The intro screen class tracks which sequence is playing (the two opening sequences or one of the chapter intros for themes 2 to 12) with a bare integer index, and that index is set, switched on and compared against plain numbers all over the class. Reading code like "index < 2" or "case 1" means working out by hand what each number stands for, which makes edits error-prone. I want each sequence to have a readable name wherever the index is used, with no change at all to what plays, in what order, or how pages advance.

Right now `m_iIndex` carries meaning only through its value. The open paths set it to 0 for the first opening and 1 for the second. The theme switch maps theme 2 through 12 to the same number. The close path switches on `case 0` and `case 1` to start the tutorial or run the replay and pre-event setup. Page advancing checks `m_iIndex == 0 || m_iIndex == 1`. The fade and text-setting code tests `m_iIndex < 2` to tell an opening page from a chapter intro. None of this says what the numbers mean, so whoever reads it has to rebuild the mapping from the open functions.

My plan is to give each value a named integer constant in the class: two for the openings and one per chapter from 2 to 12. Then I replace every literal assignment, case label and comparison of `m_iIndex` with those names. The constants have to be compile-time `const int` and not static readonly fields, because C# only accepts constants as switch case labels. They also have to keep exactly the old values. `m_iIndex` is used directly as the index into `m_iEndPageNumber`, so the two opening names must stay 0 and 1. The `< 2` tests rely on every chapter value being at least 2, so they become comparisons against the theme-2 chapter name. That keeps the ordering assumption as it is rather than hiding it.

I thought about folding the theme switch into one assignment that copies the theme number into the index, since the values line up one to one. I'm not doing that here. It would change behaviour for a theme outside 2 to 12: today such a theme leaves `m_iIndex` untouched, and an arithmetic mapping would quietly store an out-of-range value. The point of this change is readability with identical behaviour, so the explicit switch stays, only with named values on the right-hand side.

There are edge cases to keep in mind. The first open path deliberately shows page `m_iStep` before resetting it, and the second open path jumps straight to step 3 so it loads "intro_open4". Neither depends on the index literals beyond the values I keep, so both stay as they are. The range comparison `< INDEX_CHAPTER2` only means "is an opening" while the openings stay numbered below every chapter. I'll leave that ordering intact and may note it next to the constant declarations.

Beyond this class, I should search the project for anything else that reads or writes `m_iIndex`, or passes these numbers into `IntroUI`. Those places would probably benefit from the same names, though changing them isn't needed for correctness. Array lookups such as `m_pObjectIntro` and `m_pLabelText` are indexed by `m_iStep`, not by the sequence index, so they are unaffected.

For tests, the key things to pin down are that each constant equals its old literal (0, 1, and 2 to 12 for the chapters). That protects the `m_iEndPageNumber` lookup and the `< 2` split. Beyond that, running both openings and at least one chapter intro should show the same page counts, the same fades, and the same close behaviour: the tutorial starts after the first opening, and the pre-event and replay setup runs after the second.